When quick-storing, an item with a KeepAmount should leave that many in the inventory. When the item is split across several stacks of the same name, fewer than KeepAmount are often kept. The first stack uses up the whole shared allowance even when it needs only part of it, so later stacks get nothing. The shared allowance should carry over between stacks of the same name.

Today `Budget` looks up the remaining allowance for an item name, starting it at `keep` minus the current inventory count. It hands the whole positive remainder to the first stack and stores zero, or the negative value, for later stacks. The caller then caps that with `Mathf.Min(deficit, ...)`. When the remainder is larger than the first stack's deficit, the difference is dropped. The stored budget has already gone to zero, so later stacks of that name get 0 and the kept total falls short of KeepAmount.

I will pass `deficit` into `Budget` and clamp there with `Mathf.Clamp(left, 0, deficit)`. That way only what this stack actually takes is subtracted from the stored remainder. I prefer this to subtracting afterwards in the caller because it keeps the bookkeeping in the one place that owns the dictionary. A negative remainder still gives 0 and stays negative. The clamp assumes `deficit` is non-negative, so the caller's value still needs a look. A test should use two same-name stacks where the first stack's deficit is smaller than the remainder, and check that the second stack gets the leftover and the total kept equals `keep`.